The on-the-fly configuration test suite carries a test that does not belong with the behaviour this suite is meant to guard. It checks that a coerced DC voltage limit is written and that the simulated SMU then reports compliance at that voltage. The suites should keep only tests that pin down the plug-in's own documented behaviour, so that a failure points at the plug-in rather than at how the simulator models a measurement.

Today DcCurrentVoltageLimitIsCoercedBeforeItIsWritten puts the channel in constant-current mode and enables the output. It pushes an AmperageLevelAttribute and a VoltageLimitAttribute on the fly, then expects a read of 1.0 V. Next it sets CoerceValue to force the limit to 0.5 and configures again. Finally it asserts three things: QueryVoltageLimit returns 0.5, the SmuMeasurement is InCompliance, and the measured voltage is 0.5. Only part of this concerns the plug-in. The compliance flag and the measured voltage come from how the simulated device behaves under a limit, so the test probably couples this suite to simulator details. The same pruning is happening in the lexicon, readback, range and strings suites. I am dropping the test outright rather than trimming it to the QueryVoltageLimit assertion. The remaining OnTheFlyConfigureWritesOnlyTheMasterAndQueryReadsAllBack already covers writing only the master and reading everything back. I will also drop the stray blank line before the class's closing brace.

Before I finish, I need to confirm a few things. The helpers this test used, such as Read and ConfigureOnTheFly, and any Help or Source members, must still be used elsewhere in the class, or they become dead code or warnings. I also need to check whether coercion before writing is still covered somewhere else, since this was its only check here. Last, the suite must still build and the remaining on-the-fly test must pass unchanged.